The gold cart purchase test in HouseTests waits for the bought slot to stop taking touches, then checks the server's bought list once. That check can run before the server has recorded the purchase, so the test is flaky. It should wait on the server's bought list instead.

Right now the test runs until gold is no longer 5000. It then finds the "1" button under GOLDCART(Clone) and runs until its functionName is empty. Only after that does it take run.Store's lock and assert that user.CartBought equals exactly { 1 }. The comment on that wait says the slot stops taking touches once the server has the offer in its bought list. Even so, the slot clearing and the store update are separate events, and nothing orders them for the test. The assertion can therefore see the list before it is updated.

I want to wait on the fact the test actually cares about. So the wait condition becomes user.CartBought.Contains(1), read under the run.Store lock, and after that the test asserts that the slot's functionName is empty. Contains is looser than an exact match, but the wait should only need the one offer to be there. The gold checks that follow stay as they are. The test still pins down that the server recorded the bought offer, that the slot stops taking touches, and that gold drops to 3000 on both the client and the server.